Double-tapping a total-summary cell is meant to open that column's summary menu. In wide grids, such as reports with many summed columns, tapping a cell that lies beyond the summary panel's visible width does nothing. Every summary cell should open its column's menu, wherever it sits in the row.

Right now OnTotalSummaryCellTapped builds a point at the tapped cell's horizontal centre, one unit down, and passes it to the panel's own HitTest through IHitTestAccess. That hit test probably checks the point against the panel's bounds. When the cell lies past the panel's width, as happens once a row of wide report columns scrolls horizontally, it probably returns no usable hit info, so the LongTap gesture has no column to act on. The tapped cell already tells us it belongs to the total-summary panel, so I don't need a bounds test at all.

I'll build the GridHitInfo myself. It takes the panel, the location, row handle -1, the cell info from GetCellInfoByPosition(location.X), the panel again, and GridElementType.TotalSummary. The GridHitInfo constructor signature still needs a check. I also need to confirm that GetCellInfoByPosition resolves positions past the panel's width. A test should double-tap a summary cell beyond the panel's width and check that the menu opens for that cell's column.